Iterating a grid's items with ForEach always visits every item. Callers searching for one item cannot stop early. Changing the item list from inside the callback during iteration is also fragile. I want an early-exit way to walk items, and iteration that tolerates such changes.

Today ForEach(Action<int,int,object>) loops over items by index and passes row i / columns and column i % columns. It never stops before the end. It also reads items live, so a callback that adds or removes items shifts the indices. That can skip or repeat entries. Callers that only want to find the first match have no way to break out.

I'll add an overload that takes Func<int,int,object,bool>. It copies items to an array first, then returns as soon as the callback gives false. The existing Action overload then delegates to it by wrapping the action to always return true, so the logic lives in one place. The copy also covers the Action overload.

The sibling ForEach<T> over components gets the same treatment, so the API stays consistent. Tests should pin down three things: iteration stops right after the first false, row and column values are unchanged, and mutating items inside the callback still visits exactly the snapshot.